In the federal Line303 spouse-amount calculation, the bankruptcy proration multiplier sits in a local named `p2`. The name says nothing about its purpose, and the comment has to explain it. Give it a descriptive name so readers can follow which proration applies. Behaviour should stay exactly the same.

Right now the method sets `factor` and `p2` to 1. When `engMgr.IsBankrupt` is true, `p2` takes `ProrateBankRuptFactor`. Otherwise the else branch sets up the immigrant proration, which the comment says scales L303L3 through `ProrateFactor`. Later, Line303 is computed as `Sub(DAT.L303L3, Line303_4)` and then multiplied by `p2` through `DolMultiply`. The name `p2` hides that it is only ever the bankruptcy factor. That is why the comment has to spell it out, and it is easy to confuse with `factor`.

I'm renaming it to `bankruptFactor` in all three places: the declaration, the assignment in the bankrupt branch, and the `DolMultiply` call. I'm also updating the comment to use the new name. I'm leaving `factor` alone because its meaning differs and I haven't examined the else branch in detail. This is a pure rename, so the default of 1 and the order of operations stay the same. Existing tests for bankrupt and non-bankrupt returns should keep passing with the same Line303 values. A test that pins Line303 for a bankrupt return with a non-trivial `ProrateBankRuptFactor` would guard against mixing up the two factors.